The waveform display's setup code names its x-axis local `xAxis1`, though only one x-axis exists. The name hints at a second axis that isn't there and sits oddly beside the plain `yAxis` local. Similar leftover names turn up elsewhere in the codebase. Rename the local to read naturally, with no change in how the graph behaves.

When the waveform graph is built, a single `YAxis` named `yAxis` and a single `XAxis` named `xAxis1` are created and added to `uxWaveform`. `xAxis1` then gets a numeric "0.0000" label format, `AxisMode.AutoScaleExact`, and `ScaleInteractionMode.Unlocked`. The trailing "1" adds nothing. It suggests several axes where there is one, and it breaks the pairing with `yAxis`. I'm renaming it to `xAxis` to match. This is part of a wider cleanup of opaque locals in other files (`frm`, `dllList`, `flow1`–`flow4`, `td0`), so I'm keeping the style consistent.

The rename is purely local. I need to update every use in this method, which means the `Add` call and the three property assignments. I should check that no other local or field in scope is already called `xAxis`, so the rename doesn't shadow or clash with anything. Behaviour is unchanged, so no new test is needed. A build, plus a quick look that the x-axis still auto-scales and shows four-decimal labels, is enough.